The scanner test helper only checks that the scanned code reaches the field while the page is current. It misses a scanner that closes twice or pops the page a moment later. The helper should also confirm that the page stays put after the scan settles, so these regressions fail the test.

Right now Scanned sets PHONE_SCANNER_CODE, triggers the scan and waits until the field's Text equals the code and Current is the page. Then it clears the variable. That wait succeeds at the first instant both hold. If the scanner's dismissal runs twice, or a stray pop lands a little later, the page could be dropped after Until returns and nothing would notice. A check that passes at one moment cannot show that the page stays.

So after clearing the variable I let a short delay pass, 300 ms, and then assert that Current is still the same page. A fixed delay is crude, but there is no event for "nothing else happened". Polling with Until would just return at once, since the condition is already true. The summary comment should say the helper now also checks that the scanner closed only once. Every test that goes through Scanned gets the check with no other changes.